In the scene builder, the two enemy prefabs (the flying one and the ground one) are built with no name ID set, so waves show no monster name. The flyer should be the Bat and the walker the Spider, as listed in the enemy name data, so the wave display names them.

Today the static Enemy(string name) helper builds each enemy prefab. It adds the Enemy, AudioSource and Animator components and wires up anim, enemyPoint and attackpoint. It never touches enemyNameID, so both enemyFly and enemyLand keep the field's default. EnemyWave.MonsterDisplay treats 0 as "no name", so these prefabs probably show nothing, or not the right creature, when a wave is announced.

The IDs come from EnemyNameData, where 3 is Bat and 1 is Spider. I'll give the helper a second parameter for the name ID and assign it to the Enemy component, next to the other fields it already sets. That way each prefab states its name where it is made, instead of being patched afterwards or keyed off the prefab's string name. Both call sites change with it. A test should check that enemyFly carries 3 and enemyLand carries 1, and that a wave's monster display picks up those names and not the empty one.